When a loaded record has a site-specific software revision date that can't be read as a date in the current culture, the form stops filling partway. The OS revision level field, and possibly others, stay blank even though the record has values for them. A bad or oddly formatted date should not block the rest of the record from loading. Only the date field should be skipped. If filling does fail for some other reason, the revision fields should end up empty instead of holding leftover values.

In two places the form fills `dtTimeSiteSpecificSoftwareRevDate` from `swSiteRevisionDate.strFeatureValue` using `Convert.ToDateTime`. This happens whenever the string is neither null nor empty. That call throws on text it can't parse in the current culture. The exception jumps straight to the empty `catch (System.Exception)`, so everything after the date assignment in the try block is never reached. The existing comment already says this is why `txtOSRevisionLevel` stays unfilled. In the second block, `txtTimeRevisionCompletedBy` has already been set by then, so the form can end up half-filled.

I'll switch both sites to `DateTime.TryParse` into a local and assign the picker only when the parse succeeds. Parsing stays culture-dependent as before; the difference is that unreadable text now leaves the picker as it is, and filling continues. I'll update the comment to match. I'm not putting a separate try/catch around the assignment. TryParse states the intent directly and avoids using exceptions for control flow. The else branches that handle a null or empty string stay as they are.

The outer catch still gets hit by other failures. One likely case: if the control is a standard DateTimePicker, a parsed date outside its allowed range probably still throws on assignment. So the catch will clear `txtTimeRevisionCompletedBy` and `txtOSRevisionLevel`, and a failed fill won't leave a stale or partial revision-by name next to an empty level.

Tests should cover three cases. First, an unparseable revision date: `txtOSRevisionLevel` is populated and the picker keeps its prior value. Second, a valid date: the picker gets that value. Third, a forced exception inside the try: both text boxes end up empty.